When one SQLScript with a description is appended into another, any SQL appended after it gets lost. That SQL lands on the same line as the inner script's "(END)" comment, so it is commented out and never runs. Everything appended afterwards should execute normally.

When _desccription is set, the SQL getter ends the text with "--Descript:...(END)" and puts no newline after it. AppendSQLScript copies obj.SQL into sb, with a leading space if _EnableSpaceChar is on, and adds nothing at the end. So the next Append call writes its text right after the END comment on the same line. The database then reads it as part of the line comment and silently skips it.

I could make the getter end with a newline after the END comment. But that changes the SQL text every caller reads, and existing expectations about exact output would probably need a look. It is safer to make AppendSQLScript add "\r\n" after the inner text, which fixes the one path that causes the problem. I also need to fix the comment above the END marker. The test should build an outer script with an insert, then an appended described inner script, then another insert. It should check that CtrlDB.ExecNonQuery returns 3 and that the Qty sum is 6.